The bus drawing code in the schematic painter stores the vertex count from schBus.GetState_VerticesCount() in a local called `num`. That local drives the auto-wire branching and the look-ahead check. The name says nothing about what it holds, so a reader has to trace it back each time to follow the one-vertex, two-vertex and many-vertex cases. Please give it a descriptive name so the logic reads clearly. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

In auto-wire mode the bus painter draws nothing when there is one vertex. When there are more than two, it draws a solid polyline over GetVertexRange(schBus, 1, num - 2) and then a dotted stretch from GetVertexRange(schBus, num - 2, 2). When auto-wire is off, it falls through to DrawWireWithLookAhead when the count is not 2 and GetState_EditingEndPoint() is true. All of this keys off `num`. The comment above explains the vertex-count cases, but the variable gives no hint that it is the count the comment refers to.

I'll rename it to `vertexCount` wherever it is used and change nothing else. The comparisons stay `== 1` and `!= 2`, and the range arguments stay `1, count - 2` and `count - 2, 2`. I'll take care not to alter any arithmetic while renaming. I considered going further, for example folding the repeated GetPenInfo/GetWirePens calls together or restructuring the branches. I'm leaving that out on purpose so this edit is trivially reviewable as behaviour-neutral. The same generic `num` appears as the loop index in the bezier painter, which steps through vertices in groups of three. I'll rename it there to `vertexIndex` in the same pass for consistency.

Nothing outside these methods should depend on a local name, so no other code needs to change. Since output should be identical, the existing rendering tests are what matters here. Before and after should agree for buses with one, two and several vertices in auto-wire mode, and for the editing-end-point path. For beziers, a check with six vertices should still draw only the 1–4 segment.